The chat panel misbehaves once it is destroyed or switched between conversations. It stays subscribed to the static incoming-message and open-chat events after it is gone, so those events keep calling into a dead panel. Also, asking for earlier messages right after opening a conversation, before its history has loaded or when it has none, either throws or loads older messages using the previous conversation's position. Destroyed panels should stop reacting to these events, and "load earlier" should do nothing until the current conversation's history has loaded.

At setup, ShowChatPanel adds Receivebroadcast to DialoguePanel.ChatMsgReciveEntrust and SetYunXinID to GameFacade.OpenChatPanelCallback. Cleanup happens only in OnApplicationQuit, and that removes SetYunXinID from ChatBox.OpenShowChatPanel, an event this panel never subscribed to here. Neither real subscription is ever removed. Because both events are static, a destroyed panel stays referenced and its handlers still run against destroyed UI. I am moving cleanup into OnDestroy and removing exactly the two handlers that were added, so the lifetime of the subscription matches the lifetime of the object rather than the application.

The second problem is endMsgTimetag. Only the end-message callback of a history load sets it, and SetYunXinID never clears it. After a switch, QueryEarlierMsg either parses the old conversation's timetag, which pages the new target from the wrong point, or hits null and long.Parse throws. I am resetting it to null in SetYunXinID, next to the other per-conversation state, and making QueryEarlierMsg return early while it is null. I prefer this to catching the parse failure because it states the real precondition: there must be a loaded history to page back from. A non-numeric value would still throw. That path stays unguarded here, so I am not claiming it is handled.

The sibling chat components, ChatBox, ChatImgItem and ChatItemPrefab, subscribe to static events in the same way, so they need matching OnDestroy unsubscriptions. Tests should cover three cases. After the panel is destroyed, raising both events must not invoke its handlers. Switching conversations and asking for earlier messages before the load finishes must issue no query. After the new history loads, the query must use the new conversation's timetag.